Drawings from the proposal image service and the entity export come out with every assigned lite in the same default colour, so nobody can tell glass types apart on a picture or an export. Each assigned lite, outline and hatch, should take its glass type's colour when one is set for that type. Imperial fraction behaviour and the whole-operable-window drawing must stay as they are.

Right now every caller invokes the GenerateDrawing overload with isMetric and a separate fractions flag that they always pass as !isMetric. That overload knows nothing about glass type colours, so entities on the WBP_AssignedGlass layer keep their default colour. The callers already hold a glass-type-to-colour map, along with a handing convention and an export-invisible-layers setting, but they have no way to pass any of these in. I plan to add an overload that takes the colour map and derives fractions from !isMetric. It calls the existing method and then recolours entities on the WBP_AssignedGlass layer whose EntityData is a MetaLite. For each one it finds the JobGlass entry by ProductId and, if the map has that GlassTypeId, sets Color and switches ColorMethod to byEntity. I am layering this on top rather than threading colours through the core drawing code, which keeps that code and its other callers untouched.

Lites with no matching JobGlass, a null GlassTypeId, a type missing from the map, or a null map all keep their default colour. Handing and exportInvisibleLayers are accepted but not used by this drawing. They belong to layers and labels, and that wiring still needs checking elsewhere. Both callers switch to the new overload. Tests should confirm that a mapped type colours its lites byEntity and that unmapped or unassigned lites stay unchanged.